Users who only have read rights can still call the extractor-config save and the two task-zip update methods in the common service and change jobs. The config save also deletes whatever file path the caller sends. These calls should refuse users without rights. The config save should read and delete only the file that was just uploaded.

Today SaveExtractorConfig passes the caller's filePath straight to JobBLL.SaveExtractorConfig and then runs File.Delete on that same path. UpdateNormlizeTaskZip and UpdateMashupTaskZip also go straight to JobBLL. None of the three checks the user's rights. I'll open each of them with an IsNormalizeReadOnly() check that returns Resource_en.NoAuth. That check is probably the same one the normalize calls already rely on. A read-only user then gets the same "not authorized" text they get elsewhere.

For the path, I don't want to try to detect and reject paths outside the upload area. The upload handler hands the client a full path, so I'll keep only the file name and join it to ~/App_Data/Upload. I'll replace backslashes with slashes first, so Path.GetFileName also strips a Windows-style directory from the name.

Now a path that points anywhere else becomes a name in the upload folder that probably doesn't exist. The save should then fail, and File.Delete on a missing file does nothing. I still need to check how JobBLL behaves when the file is missing.

Tests should pin down four things. Bob gets the refusal message from SaveExtractorConfig. A file posted through the upload handler saves with "SUCC" and is gone afterwards. A temp file outside the upload folder does not return "SUCC". That temp file still exists afterwards.